The city building view no longer builds against the current shared types. Bare `Character` is now ambiguous, and the user data system is looked up under an enum member name that is no longer the accepted one. The newbie guide also still waits for a tap on the quick item shop, but step 3 is now meant to send the player to the ingredient shop. This script needs to compile again, and the guide needs to accept the right building so new players can get past that step.

The building script looks up residents with an unqualified `Character`. The same fix appears in `MarketFrame`, `PlayerCharacterWrapper`, `MainUIFrame` and `DatingAtBuildingWrapper`, which suggests another `Character` type is now visible alongside `Sandbox.Character`. Probably this comes from `MarketFrame` switching to `using static Market`, though I should confirm where the clash comes from. I'll write `Sandbox.Character` in full, as the other files do, rather than add a using alias here alone. That keeps the fix the same everywhere and makes it clear which type `GetCharacterByID` returns.

The shop lookup calls `GetDataSys(DataSysID.DataSysID_User)`. Other callers now pass the shorter enum member instead of `DataSysID_User`, a raw `11`, or `(int)EDataSysType.eUser`, so I'll use the same member and the cast to `DataSysUser` can stay as it is.

`OnMouseUpAsButton` keeps its early returns:
- Any tap is ignored while a building detail is open, that is when `currentBuildingIdToShowDetail >= 0`.
- Taps are also ignored in the other case that already returns early, which its comment describes as the market being shown.
- During the guide, any building whose type is not the target type is ignored.

Only the target changes, from `itemShopQuick` to `ingredientShop`, and I'll update the comment to match. The `ActiveIndex == 3` branch is left as it is. I still need to check that the guide data and step 3's prompt point at the ingredient shop as well. To test, I'll confirm the script compiles. Then, during the guide, I'll check that tapping the ingredient shop at step 3 advances the guide and that tapping the quick item shop or any other building does nothing.